The SQLite validation-file reader only knows how to open a validation file's own ".dbval" database and the table named after that file. Elements need to read the records a program has collected, with the element's filters applied, in the same record-by-record way, and also to run a query over that collected data alongside validation files. A way to construct the reader without filters is also wanted, because the validation file lookups pass none. Today the collected-data case would require duplicating the whole open-and-filter logic.

Right now OpenFile builds its connection string from FileName plus ".dbval". It builds the SELECT from the table name that GlobalHelpers.RemovePath takes from _ValFile.FileName.DesignValue, appends the filter list as parameters, and leaves _slConn and _slDR open for ReadNextRecord and GetFieldValue. The connection and reader fields are private. The database name and table name are hard-wired into the method body, so a subclass cannot point the same filtered read at another database.

I'll pull the two names out into protected virtual methods, GetDatabaseFileName and GetTableName, which keep today's values by default, and have OpenFile call them. A collected-data reader can then override them to use the program's ".itcdb" file and a table named after the program with ".itc", and it gets the filter SQL for free. Copying OpenFile into the subclass would be the other option, but the filter building is the part worth sharing. I'll also make _slConn and _slDR protected, so the subclass can open its own connection, attach validation databases and leave a reader for ReadNextRecord to walk.

The subclass passes a null ValFile to the base constructor. Nothing in OpenFile may touch _ValFile except through GetTableName, and the base GetTableName is the only place that does, which is fine because the subclass overrides it. The filter code still needs a check that it doesn't dereference _ValFile. I'll add a constructor that takes only the ValFile and supplies an empty ITValidationFileFilterList. A test should confirm that a plain validation file still opens "<name>.dbval" with the unchanged table name, and that an overriding reader opens the substituted database and table with the filters applied.